The level-building code has the same private-field reflection helper copied into both the UI and world builders, and the two copies differ slightly: the UI one only looks up non-public fields. The UI builder also adds a BoxCollider to its buttons at each call site. I want one shared way to set the serialized fields a scene held, and button creation that needs no extra collider step from callers. Dropping the duplication keeps the builders consistent and easier to maintain.

Right now LevelUi and LevelWorld each carry a private static SetField that reflects into a field and sets it. The LevelUi copy passes only NonPublic | Instance, while the LevelWorld copy also includes Public. That mismatch shows the helpers have drifted apart. LevelUi uses its copy once, for hudLogic's _deathEffect. LevelWorld uses its copy on the player's particle arrays and on the marker's displayObjects, countMeshes and notificationSound. Scene is already the shared builder library, so I am moving a single SetField there, using the wider flag set. Any field the narrower copy could find, the wider one also finds, so the _deathEffect call keeps working. Both builders then drop their System.Reflection imports. Scene gains that import and loses System, because the Set<T> helper that took an Action is going away. I still need to check that nothing else calls Set<T>.

LevelUi also appends AddComponent<BoxCollider>() to the result of Scene.Button, both for PauseButton and in the label-plus-button group helper. I am dropping those calls. This is only correct if Scene.Button already gives the button a collider, and I still need to confirm that before relying on it. If it does not, the pause button and the grouped buttons would stop receiving clicks. If it does, the current code probably adds a second collider.

A test should build a level and check three things: that HUD's _deathEffect is set, that the player's and marker's fields are populated, and that each button ends up with exactly one BoxCollider.